On the contact info page, the phone-list dialog opened by the telephone button receives the contact key and customer key in its address exactly as they arrive. When a key contains characters such as &, #, + or spaces, the dialog gets the wrong values. It should always get the exact keys.

When Request["key"] is present, the page wires btnTel to open CustomerResource/ContactManTelList.aspx. It builds the query string by joining the trimmed key and Request["custkey"] as they are. Any character with meaning in a query string leaks into the address. An & in a key starts a new parameter, a # cuts the rest off as a fragment, and a + or space becomes something else. ContactManTelList then reads a different CCM_key or custkey than the one intended. I plan to pass each value through HttpUtility.UrlEncode before joining it. That leaves the parameter names and the rest of the ShowModalDialog2 call as they are, and the receiving page decodes the values through Request as usual.

The btnMoreEmail call just above builds its address from the raw key in the same way. It probably deserves the same look, but I'm keeping this change to the phone dialog. Request["custkey"] is still dereferenced without a null check, as before. A test should open the phone dialog with keys containing &, # and spaces and confirm that ContactManTelList receives those exact strings.